The comments in the Transport Student page no longer match the code. One says a failed CheckPermission leaves UVIEW unset. Another says ViewState["ID"] is never assigned. Both mislead anyone reading the save path or the permission check, so they should describe what really happens.

The comment before the UVIEW check in Page_Load says that if CheckPermission fails, its catch only writes a message and leaves the flag unset, so the ToString call would throw. From my reading, CheckPermission always sets UVIEW, and its catch probably sets every flag to "False" besides writing the message. The same stale wording appears on other pages such as OnlineTestMarks, Exam_Grading and Masters_PaymentVoucher, so I am correcting them together. The save comment says ViewState["ID"] is never assigned on this page, which is wrong. The Edits command sets it, and Assign Transport and Reset clear it, so a new assignment sends null as AdmissionID.

I am only rewording comments. I am not adding null guards around the ViewState reads, because the flags are already populated on every path and guards would suggest a failure that cannot happen. No behaviour changes, so no new test is needed. I still need to re-read CheckPermission's catch and the Edits, Assign Transport and Reset handlers to confirm the new wording before finishing.